The helpers that clear a transform's children, set up a component's sound effects, and set a button's caption quietly do nothing when handed a null object. That hides wiring mistakes in scenes and prefabs. A missing reference should fail loudly at the point of misuse so broken references get found and fixed.

Right now DestroyChildren, InitComponentSfx and SetButtonText each start with a null check on their argument and return early. A caller that passes an unassigned or destroyed reference gets no error and no visible effect, so the real fault stays hidden. I want these helpers to trust their input and let a null or destroyed object throw where it is used. In InitComponentSfx I keep the XQContext.Settings null check: missing settings are a legitimate runtime state, not a caller bug. Inside SetButtonText, the check on the caption Text found with GetComponentInChildren also stays, since a button with no text child is valid.

The risk is callers that lean on the silent return today. I need to look at every call site and either make sure the reference is assigned or move the null check there on purpose. Unity overloads equality for destroyed objects, so a destroyed reference probably now raises a missing-reference error instead of being skipped. A test should pass null to each helper and expect an exception. It should also check that valid input still clears the children or sets the caption.